The static helper class that every spell effect in the JujutsuWand namespace calls for ring drawing, camera-facing axes, flat ground axes and NPC or network lookup has a name, W09, that says nothing about what it is. Anyone reading the Julius, Charmy, Gauche or luck effects has to jump to its definition to learn what a call does. Please give it a descriptive name and update every caller. Rings, axes, lookups and timings must behave exactly as before. Afterwards no reference to the old name should remain and the project should build cleanly.

Every effect component routes its shared geometry and lookup work through one static class named W09. In this file the Julius effects call W09.Center to re-anchor on a tracked id, W09.Npc to find the NPC behind an id, W09.Ring to create line renderers with 32, 48, 64 or 96 segments, W09.ViewAxes or W09.Flat to choose the plane, and W09.SetRing to place a ring each frame. The other effect files use the same calls, plus W09.Identity and a Ring overload that takes no segment count. None of this is broken. The problem is only that the name is opaque, and the class sits under some of the most-read code in the mod.

I am renaming the class to CharmyShared. It matches the Charmy-prefixed names already in use, such as Fx.CharmyCotton and Fx.CharmyPink, which suggests the helpers grew out of the Charmy effects. It also says the class is shared infrastructure and not one spell. I considered keeping W09 and adding a forwarding class, or a using-alias in each file. Both leave two names for one thing and add indirection to hot per-frame paths like SetRing. A clean rename in one step is simpler, and the compiler catches every missed site.

The change is mechanical. Each W09 member access becomes the same member on CharmyShared, with identical arguments. In this file that covers the Center call that re-anchors the burst, both Npc lookups, all the Ring constructions, and every Flat, ViewAxes and SetRing call. The literals stay as they are: 0.9 and 0.3 for the follow heights, 0.6 and 1.2 for the spread times, and the 0.97 scale on wave2. The out-var forms, such as out var right and out var c, keep their shape. The files that declare Vector3 locals first and then pass them by out also keep that pattern.

The class definition has to be renamed as well. I still need to check where it lives and whether the file itself should be renamed to match. I also need to confirm that no reflection, serialized string or Harmony patch target refers to W09 by its text name. A plain symbol rename would not catch those. The Ring overload that takes only a transform and a name, used for Gauche's flash and rising rings, must survive with the same default segment count. The rename must not collapse it into the explicit-count form. I should also make sure no other type in the namespace is already called CharmyShared.

Beyond this file, the Charmy burst and puff effects, the luck spark effect, the Gauche mirror effects and the three-ring effect all call the old name and all need the same substitution. Further files outside this set probably do too. A project-wide search for W09 after the edit is the real completeness check, not just a successful build.

For verification, the build has to pass, and a text search should find no remaining W09 anywhere, including comments and strings. At runtime a few representative effects are worth a look: the Julius ground wave and its raised twin, the feet rings on caught players, the Gauche rising rings and the Charmy inner ring. Their radii, heights and fades should match what they were before. A behavioural test would pin SetRing's output positions for a known centre, axes and radius, so that any later refactor of the renamed class is caught.